When a child transform is tweened along a local path, it first jumps to the first point in world space rather than relative to its parent. This offsets it from the path it then follows. The start of a local path should be the first point in the parent's space.

DOLocalPath_E gathers its Vector3 arguments into path2. It then assigns transform.position = path2[0] before it activates the object and builds the tween. The comment next to it even admits the mismatch: the path is local, but the start is set in world space. For an object with no parent, or with a parent at the origin, this goes unnoticed. Under a parent at (10,0,0), though, the object first lands at world (1,0,0). That is local (-9,0,0), and the local tween then jerks it away from there. The fix is to set transform.localPosition = path2[0], so the starting point and the path share one space. Converting path2[0] through the parent's TransformPoint would work too, but it is just a longer way to reach the same localPosition.

A test should place the parent away from the origin. It should then check localPosition right after the call, which should be the first point. After the tween's duration has passed, it should check that localPosition is the last point. While I'm in this class, the kill path and the clear-all path drop tweens without disposing the waypoint LuaFunction stored in dic_func. Kill and clear-all should dispose and remove those entries, the way completion probably does.